On the employee page, the validator for the full-name text box is still named for a "first name" field that no longer exists. Other pages carry copied names too, such as "Store" controls on the task and employee upload pages. Control names should match what they validate or hold, so the code reads correctly and is easy to maintain.

The designer field rfv_FirstName is a RequiredFieldValidator that sits right after tb_FullName. It probably validates that box, which makes the name a leftover from an older first-name/last-name layout. I want it renamed to rfv_FullName. The same kind of cleanup belongs in the sibling designer files: rpt_Latest1 becomes rpt_Latest, btn_UploadStoreFromExcel becomes btn_UploadTaskFromExcel, and the fu_UploadStore/btn_UploadStore pair becomes fu_UploadEmployee/btn_UploadEmployee. I am renaming rather than adding new controls and leaving the old ones alone, because two differently named fields for one control would only confuse things.

A designer field only binds if its name matches the markup ID, so the ID in the matching .aspx has to change at the same time. Any code-behind that touches rfv_FirstName, such as setting ErrorMessage or Enabled, also needs updating, and so do any button click handler wiring and ControlToValidate references that use the old names. To check it, build the site, load each page, submit the employee form with the full name left empty to confirm the validator still fires, and confirm the upload buttons still trigger their handlers.